The request proxy setup picks its mode by comparing the text name of the proxy setting against hard-coded strings, and it turns the already-numeric port into text and back again. If a mode is ever renamed, manual or system proxy settings would quietly fall back to a direct connection with no error. Proxy mode and port should be handled by their real types, so that such mistakes are caught when the code is built.

Right now the switch in the request setup runs on `UserSettings.CurrentSettingInfo.Proxy.ToString()` and matches the literals "NoProxy", "SystemSetting" and "Manual". `Proxy` is a `SettingInfo.ProxyType` value, so going through strings adds nothing. It also hides mismatches: a renamed member or a typo in a literal would not fail to build. It would just land in the shared `NoProxy`/`default` branch and set `request.Proxy` to null. The port works the same way. `Port.ToString()` is stored in a string and then passed through `Convert.ToInt32` before `new WebProxy(server, port)`. Since the source is already an int, that round trip can only add a failure point. I'll switch directly on the enum members, keep `default` grouped with `NoProxy` so unexpected values still connect directly, and hand the int port straight to `WebProxy`.

Behaviour should stay the same otherwise. System mode still attaches `CredentialCache.DefaultNetworkCredentials` only when `request.Proxy` is non-null. Manual mode with an empty server still keeps the request's default proxy, and credentials are still set only when a username is present. I'll look for other places that compare the proxy mode by its string name. Tests should cover each mode's effect on `request.Proxy`, check that the manual port and address reach the `WebProxy`, and check that credentials are set or skipped depending on the username.